The template preview in the new-file wizard is drawn at the wrong shape: a label that is not square collapses to a zero-width or zero-height image instead of keeping its proportions. The preview should match the label part's aspect ratio so users can recognise the template.

When a template is previewed, the code scales templatePreview by the label part's aspect ratio. It computes that ratio as labelPart.Width / labelPart.Height, or the inverse. Width and Height are probably integers, so this is integer division. The result is 0 for any non-square part and 1 for a square one. As a result, the preview's width or height becomes 0. Casting one operand to double before the division gives the real fraction. The existing branches already make sure the smaller side is divided by the larger, so the ratio is at most 1. A part with zero size would now divide in floating point rather than integer division, so that case still needs a look.

In the same file, the constant-text branch assigns Quavavan.GARLADOR.PartsDatabase.DataTypeEnum.ConstantText to ActiveObject.DataType. ObjectDefinition declares DataType as DataTypeEnum resolved inside UICore, so the assignment should use the unqualified name to match the property's type. The PartsDatabase type probably would not convert.

A test should pin down the preview sizes. A 100×50 part should give a preview half as tall as it is wide, a 50×100 part the reverse, and a square part should give a preview as wide as it is tall.